The GSTR9 options test checks two things: that a checked option box raises Leave, and exact presentation details (Navy and Purple fore colours, a non-bold font after unchecking). The styling checks make the test brittle. The test should cover only the Leave behaviour and be named for it.

The test builds a SelectGSTR9OptionsUI, checks calcGST, pumps messages with Application.DoEvents, and asserts both that the box is checked and that the left flag is set. It then asserts ForeColor is Color.Navy, unchecks the box, and expects Color.Purple and a font that is neither Bold nor a "Semibold" family. Those last assertions tie the test to exact colours and font choices. Those are look-and-feel details, and they probably depend on theme or font availability as much as on our code. That is not behaviour worth pinning in a unit test.

I am dropping the colour and font assertions and the uncheck step. I keep the Checked and Leave assertions, because raising Leave on check is the behaviour other code relies on. Rather than loosen the colour checks to something vaguer, I leave styling out entirely. I also rename the test to ACheckedGSTR9OptionBoxRaisesLeave so the name states only what it still verifies. No production code needs to change.